When a theme accent colour is applied, the near-opaque button background (tsButtonBackcolor) and the faint order-border shade (OrderBorderBackcolorTwo) do not come out as translucent versions of the accent. Both should show the accent at the intended transparency so themed buttons and order borders look right.

The accent setter reuses strColor for two resources and passes each through AidedBase.ColorAddTransparency with an alpha written as "#f0" and "#30". The other keys it sets, such as OrderNewpriceTextcolor and orderCheckedColor, get strColor unchanged. The two derived keys are the ones that go wrong, so the alpha argument is the likely cause. ColorAddTransparency probably supplies the leading '#' itself and expects only the two hex digits. If so, the leading '#' yields a malformed colour string and the resource no longer holds a valid translucent accent. I'll confirm that in the helper before relying on it.

I'm passing bare "f0" and "30" rather than changing the helper to strip a '#', because other callers may already pass bare digits and rely on the current behaviour. I still want to check them. Edge cases are accents given with or without a leading '#', and short forms. A test should set a known accent and check that both keys hold that accent with the expected alpha. The comments already note that SetOrderBorderBackColorOne and Two overwrite these keys, so the test must read them before those setters run.